The lot-boundary (lote lindero) page builds its HTML with casts that are not needed, such as casting each lot-boundary item to Lindero just to read LinderoDescripcion. The same noise shows up on other catastro, avalúo and recaudación pages. These casts make the markup code harder to read and suggest type differences that are probably not real. The output should stay exactly the same, with clearer code.

The code that builds the lot-boundary rows, and the code that builds the detail table for par_linderolote, both cast the object to Lindero before reading LinderoDescripcion and passing it to HttpUtility.HtmlEncode. Right next to these, the same objects read ID, LinderoID, LoteId and Observacion directly with no cast. So the cast probably does nothing: the lot-boundary type most likely derives from Lindero or exposes LinderoDescripcion itself. I'll drop the cast and read the property straight off loteLindero and par_linderolote. I'm keeping HtmlEncode exactly as it is, so the cell contents don't change. This matches the same cleanup on the other pages, for example reading Apellidos without casting to Propietario, and dropping the int and int? casts and the Report cast on ServerReport.

One edge case needs a check first. If the lot-boundary class redeclares LinderoDescripcion with `new`, then the cast currently picks the Lindero version, and removing it would silently read the other one. I need to confirm the property is inherited and not hidden before I change it. A test should render both the row table and the detail table for a lot boundary whose description has HTML-special characters. It should check that the encoded description text is identical before and after, in the same columns.